The score progress bar's star placement and fill code is cluttered with repeated float casts that make simple ratios hard to read. Tidy it so the arithmetic reads plainly, while the star marks and the bar fill behave exactly as they do now.

Today the star marks sit at maxPosition times each threshold's share of threestarscore. Both the numerator and denominator are cast to float, but one cast is enough: once onestarscore or twostarscore is a float, C# promotes threestarscore and divides in floating point. So I keep only the numerator cast for oneStarShare and twoStarShare. The same reasoning applies to the progress line, where the fill is the score divided by threestarscore once gm.score is above 0.

The progress line needs more care, because I want to drop both casts there. That only stays correct if gm.score or threestarscore is already a float. If both are integers, the division truncates, and the bar would sit at 0 until the threshold and then jump in whole steps. Before relying on it, I still need to check the declared types. A test should confirm that a score of half of threestarscore gives a value of 0.5, and that the 1000/4000 example still puts a mark at 100.